A dispose test for the PDF setting wrappers uses a misleading loop variable name: it disposes both owned and borrowed wrappers. It also calls ToString on a property only to keep the expression alive. Make the test read honestly while testing exactly what it tests now.

The test builds Word2PDFSettingData, Excel2PDFSettingData and an Office2PDFSettingData over them. It then loops over an array that holds the office child properties, the parent, the standalone settings, a PDF2ExcelSettingData and a ConvertCallback, disposing each twice. The loop variable is called owned, but the array mixes owned parents with word_setting_data and excel_setting_data, which are probably borrowed views. Calling it wrapper describes every element correctly. The last statement leaves an owned parent and a borrowed wrapper for the finalizer. It calls ToString on word_setting_data only to turn the expression into a statement. That adds a side effect the test never asserts on, and a stray crash there could come from ToString rather than from finalization.

I considered a local variable, but a discard assignment to the property states the intent more directly: create the objects and drop them. The property get still runs, so the borrowed wrapper is still created. No production code changes. The test still checks that disposing twice does not throw and that objects left to the finalizer are handled without faults.